The code that draws a command bar button's border while its drop-down is open reads two members of the menu with unclear names to decide which edge stays open and whether the drop-down shadow joins the button. That makes the logic hard to follow and easy to break. It should read from the menu's descriptive direction and main-menu state instead, and the visible border and shadow must stay exactly as they are.

Right now the border painter builds a pen from a darkened back color and branches on menu.vj. For each direction it then branches on !menu.vx to choose which lines to draw, so the side facing the popup stays open. Later, menu.vx is also copied into dropDownShadow.axk before the shadow is positioned. The comment above the branch only repeats the cryptic names, so a reader can't tell that vj means the layout direction and vx means the main-menu case. Because nothing else in the project changes with this, the menu type probably already exposes Horizontal and IsMainMenu as readable properties. The fix is to read those in the same spots, leaving the line coordinates and branch structure alone, rather than renaming or reworking the fields.

The risk is semantic, not syntactic. I need to confirm that Horizontal returns exactly what vj holds and IsMainMenu exactly what vx holds, including for a menu that hasn't been laid out yet. I should also check that neither property computes something different or has side effects. I'll rewrite the comment so it describes intent. A test should pin down which edges are drawn in all four combinations of direction and main-menu state, and that the shadow's join flag follows IsMainMenu.